The PIC programmer code is cluttered with noise that compiler and analyzer warnings keep pointing at. The FuseBits enum spells out an explicit (int) cast on every value. The chip-blank high address assignment casts a literal to byte for no reason. The erase routine keeps a byte counter that is incremented and never read. The hex-record parser assigns a variable to the value it already holds. I want this dead and redundant code gone so the warnings stop and the code reads plainly, with no change in behaviour.

Every member of FuseBits is written as (int)0x.., but the enum's underlying type is int by default and the literals are ints already, so the casts do nothing. The same holds for _chip_blank_high_addr = (byte)0x3f. The constant 0x3f is a compile-time value that fits the field, so the implicit conversion is allowed without a cast. I will probably check the field's declared type to confirm it is byte or something wider. In the erase routine, the local bytes starts at 0 and is incremented with ++bytes at the end of each loop pass that does not break, but nothing ever reads it. It looks like leftover debugging.

I am removing these rather than putting them to use. A progress report or an added check on bytes would change behaviour, and that is not what I am after. The enum values must stay numerically identical, because they are probably ORed together and written to the config word. That includes BG_0 = 0x000 sharing a value with OSC_LP. I am leaving that alone, since the [Flags] semantics do not change. The loop's break and the final throw with the unexpected ack character stay exactly as they are. Only the counter goes.

In the hex-record parser, the switch over type has case 0x00 and case 0x04 assigning type to the value it was just matched on. Those self-assignments are no-ops and go too. Case 0x01 still clears _expect_another_line, and the default still throws the unknown-type message. A test should confirm that the FuseBits combinations produce the same integer values as before, and that parsing a hex file with types 00, 01 and 04 still gives the same result.